When a data field has an in-place editor, saving a value from the list ignores that editor's command and looks only at the field's own inedit command ID. The editor is configured with its own command, and that command is what should write the field. If no editor is set, the field's own command should still be used.

Today GetIneditCommandConfig in GingerCore resolves the write command only from IneditCommandID through FieldSet and AppManager. If the ID is not positive, or there is no field set or app manager, it returns null. It never looks at Editor, so a field whose in-place editor carries a CommandConfig (here "CommandID=400") is written the wrong way or not at all. The fix is to return Editor.CommandConfig whenever an editor is attached and fall back to the existing ID lookup otherwise. I prefer this to copying the editor's command ID into IneditCommandID, because that copy would go stale and would still need a FieldSet.

The test builds a ConfigInEditItem, gets the editor through GetInplaceEditor, and attaches it to a DataField that has no FieldSet. Without a server, DataTableControllerSQLProc fails SetAppManager for controller 401, and SetValue then returns false. The test checks for the refresh-command message naming "Товары SQL Server: выборка", which shows that SetValue went through the editor's command rather than stopping at a null command. What SetValue does internally still needs a look to make sure the path is the one I expect.